The user data-access code in this DAL class is hard to read because of vague local names. Several methods bulk-load user IDs into a `#UserIDs` temp table through a DataTable called `tmp`, and they loop over field values with a variable called `fv`. `GetAccreditUser` declares four `whereStrN` strings, two of which are never used. `GetSQLSearchUserWhere` copies its result into a redundant local before returning it. Please clean these up so the intent is obvious to the next reader, with no change at all to the SQL produced or to runtime behaviour.

This is a readability pass, so the one hard rule is that every generated SQL string and every value written stays exactly as it is. The renames only help if they change nothing else.

The bulk-copy block shows up three times. It is at the top of the file near the UserInfo fill, and twice more further down with `dbHelper`. Each copy builds a DataTable named `tmp` with a single Int32 `UserID` column, adds one row per id in `userIDs`, and passes that table to `SqlBulkCopy.WriteToServer` with `#UserIDs` as the destination. I'll rename it to `userIDTable` in all three places. The column name "UserID" stays the same, because the `SqlBulkCopyColumnMapping("UserID","UserID")` depends on it. Only the C# identifier changes. I'm keeping the three copies separate rather than pulling them into a shared helper. A helper would mean threading `db`/`dbHelper`, the connection and the transaction through a new signature, and that is a bigger change than this cleanup needs.

In the two loops over `dtFieldValues.Select("UserID=...")`, the loop variable `fv` becomes `fieldValue`. The column keys "FieldID" and "Value" and the "Field_" prefix stay as they are. Both loops live in separate method scopes, so the new name shouldn't clash with another local there. I'll still let the compiler confirm that.

In `GetSQLSearchUserWhere`, `strWhere` starts as "" and is then set to `sqlWhere` just before the return. I'll return `sqlWhere` directly and drop `strWhere`. The out parameter `sqlMain` is untouched.

In `GetAccreditUser`, only `whereStr3` and `whereStr4` are ever assigned or read. `whereStr1` and `whereStr2` are declared as empty strings and never used, so I'll delete them. `whereStr3` holds " and AdminFlag=1 " or " and StudyFlag=1 " and is added into each per-course subquery on CoursesUsers, so I'll call it `courseFlagFilter`. `whereStr4` holds " or AdminFlag=0 " or " or StudyFlag=0 " and is used in the batch-authorisation branch inside the parenthesised `CourseID = -1` condition, so I'll call it `flagOffFilter`. The `flag>0` branch and the literal strings stay exactly the same. The renamed variables have to be replaced everywhere they appear. That covers the first-course and later-course pieces of `courseIDStr`, plus `sqlPaging`, the `sqlLimitUsers` subquery and `sqlCount` in the else branch. If I miss one, the build fails rather than producing wrong SQL, and that is a useful safety net.

No tests should need to change. The useful check is that, for a fixed set of inputs, `GetAccreditUser` builds the same `sqlPaging` and `sqlCount` text as before for both flag values and for both the per-course and batch branches. Likewise, `GetSQLSearchUserWhere` should return the same where-clause for a given `searchParams`. A successful build plus a run of the existing user-list and accredit flows would confirm the temp-table loading and field-value expansion still work.